The save screen compares `currentRunLevel` and `currentControllStats` against bare numbers like 3 and 4. The reader has to know that 3 means the main screen or an OK click and that 4 means cancel. The screen logic should read by name, so that these checks stay correct and easy to follow.

In the save screen, returning to the game sets `currentRunLevel = 3`. The save branch fires on `currentControllStats == 3`. The fade-out starts on `currentControllStats == 4` from anywhere on the screen, and the back button fires on 3. The comments still talk about "state 3" and "value of 4", so the meaning lives only in prose. The same literals appear across the load, message, menu and restore code. A typo or a changed numbering would break these checks silently. I'll compare through `(int)runLevel.Main`, `(int)userControllStats.OK` and `(int)userControllStats.Cancel` instead. The casts keep the int fields and every comparison's value the same, so no behaviour changes.

The other screens get the same treatment so nothing mixes names and numbers. That covers Title, Load, Config, and Back on the menu's scroll-up case. I still need to confirm that the enum members really equal 2, 3, 4, 5 and 6 where they replace those numbers. A test should pin down that OK saves when `SaveBankSelect` isn't 10, and that Cancel starts the fade-out.